After "Clear cache", the app is left with no local database. Until the next log-on, the server still believes the old database exists and hands out record ids belonging to it. Records then go wrong: a restart can list the same customer twice. Clearing the cache should leave a fresh, empty database that is consistent with the server at once.

Today ClearCacheAsync takes the local cache, calls DeleteDatabaseAsync and disposes it, and nothing more. Nothing recreates the database. The server is not told anything until a later log-on. Meanwhile, the server keeps giving records the ids of the deleted database. So a record read online after the clear, and read again after a restart, can end up held more than once locally.

Waiting for the next log-on leaves that window open. Instead, I'll make the clear behave like log-on does. It will call LocalCache.InitAsync to build a new database at once, then SynchronizeAsync(null). When Connection is non-null and its monitor is active, it will also call Connection.InitDataCacheAsync so the server learns the new state. Offline, the server step is skipped. I should check that SynchronizeAsync tolerates an empty database.

Several tests change with this. The settings UI test should now assert that the database has no item ids, rather than that the file is gone. A new test should create a customer and clear the cache. It should then check that the customer reads online, both right away and after a restart. Finally, offline, the local list should hold the customer exactly once.